The tests create requests with the request class id 'Default'. A fresh install seeds the default class as '(Default)'. As a result, requests inserted by the tests point at a class that does not exist. The tests should use the class the install really has, so they exercise real behaviour on a fresh database.

The test RequestCommentIsSavedAndReadAndALongSubjectIsRefused inserts a request row with sys_requestclass_id set to 'Default'. It then takes MAX(sys_request_id) and drives ReqCommtInfo.aspx against that request. The seeded default class is probably named '(Default)'. The related tests still query requestclass and userform by 'Default' as well. So 'Default' leaves the request tied to a missing class. Any page logic that looks up the class form or settings then behaves differently, or fails, on a fresh install.

I will change the literal to '(Default)'. I will not seed an extra 'Default' class, because the tests should reflect what an install really ships. The same replacement has to be made everywhere else the tests hard-code the class. That includes the reqclass query strings such as ReqInfo.aspx?reqclass= and the expected link text in LibReqTemplate. The test itself should still pin down that the comment is saved and read back and that an overlong subject is refused, now against a request of a real class.